The comment in btl_default_cam_type_get says cam_type must be a row 0–2 of btl_cam_dat. The function actually returns KEY_DIR constants. The comment should say which values it returns and how they become a camera table row, so readers are not misled. Stray empty Japanese section comments near the top can go too.

btl_default_cam_type_get sets cam_type to gameSystem.KEY_DIR_14 when app.boss_cam_flg is set, and the inline note calls that a btl_cam_dat index. The comment above it claims cam_type must be a row 0–2 of btl_cam_dat. That is wrong: the value is a key-direction constant, not a row number. As I understand it, set_3d_camera does the mapping: KEY_DIR_14 goes to row 1, KEY_DIR_15 to row 2, and anything else to row 0. I still need to confirm that mapping in set_3d_camera and confirm the full set of returns (0, KEY_DIR_14, KEY_DIR_15, KEY_DIR_0) in the rest of the function before I write it down.

I'm only rewriting the comment and leaving the logic alone. Changing cam_type to return raw row numbers would mean changing every caller and set_3d_camera too. While I'm here, I'll drop the three empty banner comments (texture registration, 3D resources, globals) from the variable section, since nothing follows them. Nothing behaves differently afterwards, so no test is needed.